Scheduled emergency messages do not behave reliably. Each message should produce three distinct scheduler jobs: prepare, override and resume. Today the prepare and override jobs end up under the same job ID, so one can be lost or confused with the other. The check that drops messages whose override window has already ended can also be wrong by the local UTC offset, so expired messages may be kept or live ones dropped. The service also needs to be disposable like the other services. Players must switch to and from emergency content at the right times.

When a check-in response arrives, the service keeps the emergency messages that have OverrideLoop set and whose OverrideLoopEndUTC is still in the future. It converts them with Converter.Emergency and attaches the designs that match each message's BundleID. For each surviving message it then builds job IDs and schedules three jobs. The prepare job and the override job both use prepareJobId. That ID is built with PlayType.Override and OverrideLoopStartUTC, so both jobs are keyed identically. The duplicate check tests that ID and resumeJobId against jobIdsToKeep.

The main bug is the shared ID. The scheduler tracks jobs by ID, so giving PrepareEmergency and RunEmergency the same key means the second submission probably collides with or replaces the first. Later bookkeeping through jobIdsToKeep also cannot tell the two apart. I will give each job its own ID. The override job keeps the existing recipe of PlayType.Override plus the start time, so IDs already in the scheduler still match. The prepare job gets PlayType.Prepare and a time 30 seconds before the start. The offset only makes the key distinct. Both jobs are still scheduled at timeToStart, because RunEmergency waits for a design to reach disk.

The duplicate check should test the override and resume IDs. Those are the jobs that matter to the player, and their IDs keep the old recipe. I chose not to give all three jobs a single shared ID with a suffix. Building every ID through CreateJobIdFromMessage with a PlayType keeps one convention for the emergency job IDs, and the take-over service probably follows the same pattern.

The second problem is the end-time filter. It compares DateTimeUtil.FromTimeT(x.OverrideLoopEndUTC) directly with DateTime.UtcNow. The converted time is probably a local DateTime, since the take-over service's filter gets the same correction in this change. If so, the comparison is off by the UTC offset. A message ending within that many hours could be kept after it has ended, or dropped while it is still running. Calling ToUniversalTime on the converted value puts both sides in UTC. If FromTimeT already returns a UTC kind, ToUniversalTime does nothing, so the fix holds either way.

Some housekeeping comes with this. The bare name Converter becomes ambiguous once the other playlist namespaces are involved, so I will qualify it as Models.Converter. The design projection needs an explicit cast to IDesign so the list's element type matches what overridingEM.Designs expects. The TriggerBuilders using is no longer needed. The class will declare IDisposable. I still need to check that a Dispose method exists, and that it unhooks whatever handlers and jobs Initialise registers, consistent with how TakeOverService handles its _disposed flag.

A test should schedule a single message and assert that three jobs exist with three different IDs. The prepare and override jobs should both start at timeToStart. Running the same check-in twice must not add jobs, because the override or resume ID is already in jobIdsToKeep. For the filter, a test should use a machine with a non-zero offset. A message whose end lies just inside the offset should be dropped when it has passed, and kept when it has not.